Several public wrapper signatures in the PDINet interop layer have misspelled parameter names: nToolchage in MC_Get_Iso_Tool, pmatTrasnform in Dl_Add_Arc, and surfEntm in Get_Trim_Surf. These names show up in IntelliSense and named-argument calls, so they look sloppy. They should be spelled correctly.

MC_Get_Iso_Tool and its DllImport'd _pdi_mc_get_iso_tool both take a parameter named nToolchage, and the wrapper passes it straight through. The misspelling is only in the name. The native side binds by EntryPoint and argument position, not by parameter names, so renaming to nToolchange in both the extern declaration and the wrapper leaves the marshalling untouched. The same holds for pmatTrasnform in the Dl_Add_Arc wrapper and its _pdi_dl_add_arc extern, and for surfEntm in Get_Trim_Surf and its _pdi_get_trim_surf extern. I'll fix those in the same sweep so the spelling is consistent.

There is one thing to watch. C# callers using named arguments, such as nToolchage: 5, will stop compiling, so I need to search the project for any named-argument uses and update them. Positional callers are unaffected. No behaviour changes, so the check is a clean build of each conditional-compilation configuration (PDIMANAGED_DLL, PDIMGR_DLL). A test only needs to confirm the calls still return the same results.